The request handler has two redundant casts. The request id is cast to ulong after GetValue<ulong>() already returns one, and the app id inside the appIds loop is cast to uint after GetValue<uint>(). They add noise and possibly compiler or analyzer warnings. Remove them without changing behaviour.

At the top of the command handler, `id` is read with `request["id"]?.GetValue<ulong>() ?? 0UL`. The null-conditional gives a `ulong?`, and the coalesce with `0UL` turns it into a plain `ulong`, so the outer `(ulong)` cast does nothing. In the appIds loop, `node.GetValue<uint>()` already returns `uint`, and the conditional's other branch is the literal `0`, which converts implicitly. The `(uint)` cast there does nothing either. Both casts are leftover clutter that an analyzer would likely flag as redundant.

Dropping the casts changes no semantics. The comment's contract still holds: a missing id becomes 0, while a string or a negative value still throws from `GetValue<ulong>`. A null node in appIds still maps to 0 and is skipped by the existing `appOwnId == 0` check. Nothing else needs to change. Any existing tests on id parsing and on appIds handling (a missing id, a negative or string id, a null entry in appIds) should pass unchanged.